The help text about appending an interface index to a link-local IPv6 address is copied by hand into several places, in both Turkish and English. The copies can drift apart, and users could then see different guidance depending on where the error comes up. Each language should have one shared version that every place uses.

Right now MainWindow builds the scope-help dialog from two inline strings, one Turkish and one English, picked by `_currentLanguage == "tr"`. The English one matches word for word the message ConnectionHost throws as an ArgumentException when `DirectIpAddress.TryResolveScope` fails. That duplication is the real problem: a wording fix in one place would quietly miss the other. The sensible home for both texts is DirectIpAddress, which already owns scope resolution. I'll give it ScopeHelpTr and ScopeHelpEn and point both callers at those. I'm keeping the dialog's language choice and its "IXVEZA" / "!" arguments exactly as they are.

This is part of a wider pass that swaps literals for named values elsewhere too, like Ipv6P2pDirectory.Port and the SystemAudioTransport states. The strings should stay byte-identical to today's. A test could assert that the exception message from ConnectionHost equals ScopeHelpEn, and that the Turkish text still includes the fe80::1234%12 example.